In the per-period overtime calculation, the 2004-rules weekly norm method uses short, cryptic local names (kk, tpe, kdd, time) that say nothing about what they hold. That makes the norm arithmetic and its log lines hard to follow and to check against the labour-code rules. The sibling overtime calculation is getting the same clean-up. I want the locals to carry descriptive Polish names that match the domain and the log messages. Results and log output must not change at all. This is a readability-only change.

NormaTygodniowa2004 builds a calendar calculator over the standard calendar and loads the requested period. It then sums a norm week by week. A full seven-day intersection adds the weekly norm. A partial, boundary week adds the daily norm for each weekday that is not Saturday or Sunday. If the period ends in 2011 or later, the method subtracts the daily norm for each holiday, skipping a date window before 2012-11-01. Otherwise it falls back to a per-boundary-week holiday count that ignores Sundays. The logic reads well enough, but the locals do not. kk is the calendar plan, tpe counts full weeks, kdd counts boundary working days, and time is the holiday deduction. A reader has to reverse-engineer each one from its usage.

The problem is purely naming, so I rename each local to what it means. kk becomes plan, matching the Plan indexer the sibling calculation already uses. tpe becomes pełneTygodnie and kdd becomes dniBrzegowe, which mirror the "pełny" and "brzegowy dni" wording in the log messages. time becomes odchyłka, which fits the log heading about the "odchyłka" from extra holidays. The method already uses Polish identifiers with diacritics, such as świąteczne and przedział, so these fit its existing style.

I could also restructure the method, for example by extracting the 2011 branch or sharing code with the other calculator. I don't, because the aim is a behaviour-preserving rename that is easy to review. Mixing in structural changes would make it harder to confirm that nothing moved. The companion change in the other calculator follows the same approach, renaming norma, time, time2, time3, n and num to domain names without touching its control flow.

A few details need care. The local plan differs only in case from a Plan member that may exist on the class. C# is case-sensitive, so this compiles, but I should confirm that nothing in this method already refers to Plan and would be confused by the near-identical name. dniBrzegowe is declared once, outside the loop, so it holds a running total across the whole period rather than a count for one week. The log line inside the loop prints that running total, and the name has to describe the variable as it is. In the 2011 branch, the log expression odchyłka + normaTyg is evaluated after the subtraction. It still prints the pre-deduction norm, exactly as before. Every log format string stays byte-for-byte the same.

Nothing else has to change. The renamed identifiers are all method locals, so no callers, signatures or other files depend on them. The only follow-up is making sure every use of kk in both holiday branches is updated, including the pre-2011 boundary-week loop that checks for non-Sunday holidays.

A test should fix both the returned Time and the emitted log text for a few representative cases. These should include a period made only of full weeks, one with boundary weeks at both ends, one ending in 2011 or later with holidays that includes dates in the skipped window, and one ending before 2011 with holidays in boundary weeks. Comparing these outputs before and after the rename shows that the refactor is purely cosmetic.